Dashboard values that are not currency come out wrong when a unit scaling (Auto, Thousands, Millions, Billions) is picked. Cultures whose currency symbol comes after the amount still get their currency-symbol handling applied to plain numbers and percentages. The suffix placement for those cultures should happen only when the value is actually formatted as currency. Other formats should show the scaled number with its suffix in the normal way.

In the measure-unit switch, each of the Auto, Thousands, Millions and Billions branches first checks `selectedCulture.NumberFormat.CurrencyPositivePattern > 0`. When that is true, it replaces `selectedCulture.NumberFormat.CurrencySymbol` in `output` with the suffix: `postFix` for Auto, and "K", "M" or "B" for the others. The check looks only at the culture and never at the value's `format`. So for a culture that puts the symbol after the amount, a number or percentage goes down the currency branch. That output probably has no currency symbol, so the replace does nothing, and the branch body that follows is probably skipped too, so no suffix gets added. The fix is to also require `format == DataValueFormat.Currency` in all four places. Non-currency values then fall through to the general path, as they already do for cultures whose `CurrencyPositivePattern` is 0.

I am not adding a separate helper or restructuring the switch. Adding the same extra condition to each of the four checks keeps the change small and consistent. I still need to look at the else branches to make sure they handle percentages and plain numbers correctly for these cultures. A test should cover a culture like de-DE with Currency, Number and Percent formats at each unit. It should assert that currency shows the suffix in place of the symbol and that the other formats show the plain scaled value with the suffix.